The scheduled-jobs list shows only one task per scheduled date across all equipment. When two pieces of equipment have tasks due on the same day, one of them silently disappears. Which one survives is not predictable either. Planners need every equipment's due tasks listed, with a stable choice when one equipment has several tasks on the same date. Separately, choosing "Create Work Order" on a task that has no standard job should show the "Standard job has Not been configured" message and create nothing. Today that decision does not read the job code the row actually carries.

The query in Jobs expands each mst task into its threshold occurrences, using generate_series(1,100), and computes next_sched_date from the average daily rate. It then collapses the rows with DISTINCT ON (next_sched_date). That key has no equipment in it, so all equipment due on one date becomes a single row. There is also no ORDER BY in that subquery, so Postgres keeps whichever row comes first. The comment above the query even says "one row per scheduled date", which describes the bug rather than the intent.

I'll widen the key to (equipment_number, next_sched_date). In the same select I'll add ORDER BY equipment_number, next_sched_date, id, so the row kept is the lowest task id for each equipment and date, and the result is repeatable. The ORDER BY has to sit inside the subquery that carries DISTINCT ON, because its leading columns must match the DISTINCT ON expressions. That means regrouping the closing parentheses so it lands at the right level. The outer BETWEEN filter and the second half of the union, for occurrences whose kunci_mst is already stored on a wo row, stay as they are. I'll update the comment to describe the new rule.

Once other equipment appears, a row whose task has no standard job can now reach the Create Work Order handler. The handler guards on the focused row's "standart_job" value. That is probably not the field holding the job code; the branch itself reads "standart_job_code". I'll test that same field, so an empty code falls to the error branch and no insert is attempted. A test should add a second equipment whose task has a null standard job and is due on dates already listed. It should check that the row count grows to include it, that choosing Create Work Order on that row shows only "Unable to process: Standard job has Not been configured.", and that wo stays empty.